The helpers in Util that strip reasoning with a regex, truncate text to a token limit and count tokens carry needless clutter. They assign temporary variables that are only returned, and add explicit decimal casts to comparisons that compile the same without them. The same casts appear in the summary-of-summary check elsewhere, and a comment there points to the loop by a line number that goes stale. I want tidier code with identical behavior.

RemoveReasoningFromResult copies its regex argument into a local, stores the Regex.Replace result, then returns it. The truncation helper decodes into a local and returns it, and TokenCount does the same with CountTokens. None of these locals is used for anything else, so returning the expression directly reads better. In the section-merging loop, currTknsLength and maxTokenLength are each cast to decimal before being compared with maxTokenLength * 0.6m. Since multiplying by a decimal literal already forces decimal arithmetic, and a long or int converts implicitly to decimal, the casts add nothing. maxTokenLength is probably an integral type, since a double would not mix with decimal without a cast. The same holds for options.summarize_numOfBullets * 1.3m in the summary-of-summary check, so I drop that cast too.

I'm also rewording the comment that says "the loop at 94" to name SummarizeToJsonAsync, because a line number drifts as soon as anything above it moves. Everything here is meant to leave behavior unchanged: the comparisons still run in decimal, and the regex still uses Singleline. Existing tests of token counting, truncation and section merging should pass without edits. A threshold test at the documented boundary (13 versus 14 items for a bullet count of 10) would show the summary loop still stops in the same place.